In the text editor toolbar, three record buttons have the wrong tooltip. The buttons for recording the selected file, the selected heading and the checked headings all say "再生" (play), although they start recording. Users pointing at them are told the button plays audio. The tooltips should say "録音" (record) so they match what the buttons do.

The toolbar source in TextEditControlViewModel yields three ToolBarButtonSource entries in the recording group: ファイル, 見出し and チェック見出し. They are bound to ps.RecordSelectedFile, ps.RecordTextChapter and ps.RecordCheckedTextChapters, and they use the Record… icons. Their tooltip strings, however, read "選択中のファイルを再生", "選択中の見出しを再生" and "チェックを付けた見出しを再生". The comments above them say 録音. The text was probably copied from the play buttons and never updated, so the tooltip contradicts both the icon and the command.

The fix is to replace 再生 with 録音 in those three tooltips. Labels, icons, commands and the AddTo(_d) registration stay as they are. I won't rework how these descriptions are built; the wording is the only problem. I should also scan the other record buttons earlier in this toolbar and any similar menus for the same copy error. A test is probably not worthwhile. If one is added, it should check that every button bound to a Record… procedure has a tooltip containing 録音.